Every chunk an upload produces currently carries the SHA-256 of the entire source file instead of a hash of its own bytes. Each chunk's hash should describe that chunk's contents, so a receiver can check chunks on their own and the file isn't re-read from disk once per chunk.

In FileChunker, each chunk's bytes go into buffer via ReadExactlyAsync. Then it calls hasher.ComputeSha256Async(job.SourcePath, …), which opens the whole file and hashes it. So every FileChunk gets the same whole-file digest in Sha256. Any per-chunk check on the receiving side can't work. Large files also get read once for each chunk. The hasher interface only accepts a path, so there is no way to hash a buffer.

I'll add a synchronous span-based method to IChunkHasher and implement it in ChunkHasher with SHA256.HashData. It returns uppercase hex, the same format as the path version. The chunker will hash buffer directly. It's a span method rather than another async overload because the bytes are already in memory. I'll keep the path method, since whole-file hashing is probably still used elsewhere; I need to check that. Any other IChunkHasher implementations or fakes will need the new member. One thing to watch: if buffer is larger than length, for example pooled or reused, only the first length bytes should be hashed. Otherwise the final short chunk would hash stale bytes, so I'll check how buffer is sized. The upload test should assert that each chunk's Sha256 equals the hash of its own Buffer.